When a user saves the set an axis shows as a calculated set (through the hierarchy's Repository > My Repository > Calculated Set… command), nothing is kept. The set is not written into the local object store (SolutionObjects.Cydalio), and when a hierarchy's calculated sets are asked for, none come back from that store. The user's named groups and named sets are already kept this way, so calculated sets should be too. A set added to a hierarchy should be saved to the store. Later requests for that hierarchy's calculated sets should return what was saved, so the user's work is not lost.

Today the handler that answers the OlapClient's registered-objects requests covers the user's named set groups and named sets. It reads a cube's groups from SolutionObjectsClient, and it writes a new group or named set into the store, saves the document with SaveDocument and adds the set to its group. It has no case for calculated sets, so a request for a hierarchy's calculated sets falls through the Select untouched, and so does a new calculated set. Every request then goes on to RaiseEvent RegisteredObjectsEvent unchanged.

I'll add two cases that follow the named-set pattern. When MyKind is GetCalculatedMembers and the data is a CalculatedSets, I look up SolutionObjectsClient.SolutionHierarchy for its Hierarchy. If that lookup finds nothing, I exit the Select and leave the collection as it is. If it finds the hierarchy, I clear the collection and refill it by turning each stored SolutionSet into a set with GetCalculatedSet. Clearing first keeps repeated requests from building up duplicates. When MyKind is AddMeasure and the data is a CalculatedSet, I find the hierarchy through the set's property, which is spelled Heirarchy (the reason for that spelling is unclear). I then add a SolutionSet carrying the set's name and expression and call SaveDocument. The kinds are told apart by both the enum value and the type of the data, because the same enum values probably also carry other kinds of payload, such as members. I also update the class summary so it mentions hierarchies' calculated sets.

What I still need to look at: whether SolutionHierarchy returns Nothing or creates an entry for a hierarchy not seen before, and whether GetCalculatedSet and the SolutionSet constructor exist with those signatures. A test should drive the export dialog, check that the MDX editor opens on the axis's set, name the set, press OK, and then assert that SolutionObjects.Cydalio under the Personal folder's PowerPanels directory contains that name.